Two faults need fixing. The project list shows the raw country/region code, for example "DE", where users expect the readable name "Germany". On Mono, the characteristic-curve image saved for a report lands under the wrong file name, so the report points at a file that is not there.

Today the project list record copies record.CountryRegionCode straight into Country, so the list shows the raw code. The controller already has GetCountryRegionName, so I pass the code through it rather than building another lookup. A test should create a project with country "DE" and check that its list entry reads "Germany". I should still look at what GetCountryRegionName returns for an unknown or empty code.

For the curve image, the path comes from ClsDeviceUtils.GetCharacteristicCurveImageFilePath, and Directory.CreateDirectory prepares its folder. Image.Save(string) hands the path to GDI+ unchanged. On Mono, a backslash-separated Temp\... path is not resolved the way the file APIs resolve it, so the file ends up under a different name. Opening a FileStream with FileMode.Create on imagePath and saving into that stream sends path resolution through the same API that created the folder. FileMode.Create also overwrites an earlier image, and the using block closes the file before report.CurveImage is set. A test should confirm that the file exists at imagePath after the report is built.